The traffic statistics view is unreliable in several ways. A malformed line in the log can leave the timestamp, download and upload series out of step, so later samples get paired with the wrong amounts. Samples that fall exactly on the start of an hour, day or month, or within the last second of one, are missing from the day, month and year charts. The "time needed" debug output prints a negative duration. Pressing Refresh reloads the data but leaves the old chart on screen. The drawing code also leaks pens on every paint. All of these should be fixed.

In loadStat each line is split on 'd' and then on 'u', and the three values go into tsData, dlData and upData. The timestamp is added to tsData before the download is parsed, and the download is added before the upload is parsed. Any exception is swallowed by the empty catch. A line like "7000d15" has no 'u', so reading the upload index throws after tsData and dlData have already grown. A line like "8000du1" fails converting the empty download after tsData has grown. After either one, the lists have different lengths. Every later sample then pairs a timestamp with another line's amounts, and the aggregation loops index all three lists with the same j. I will parse all three values into locals first and append only once every conversion has succeeded, so a bad line adds nothing. Negative amounts are still clamped to 0 as before.

The bucketing in getStatData has two faults at the bucket edges. The test is d.Ticks > start.Ticks, so a sample exactly at the start of an hour, day or month is dropped. The end is built as :59:59 with zero milliseconds and compared with <, so anything in the final second, such as 23:59:59.5, also falls out. One fix is to push the end to 23:59:59.9999999, but that is fiddly and repeats DaysInMonth logic for the year case. I prefer half-open intervals: start inclusive, and end set to start.AddHours(1), AddDays(1) or AddMonths(1), compared with <. Adjacent buckets then share a boundary with no gap and no overlap, and each sample lands in exactly one bucket. AddMonths(1) from the first of December also correctly rolls into the next year, which the old code never had to face.

The day branch prints "time needed: " + (d2 - d3). d3 is read from DateTime.Now after the loop, and d2 is probably taken before it, so the order is reversed and the elapsed time comes out negative. Swapping the operands to d3 - d2 fixes it. This is only console output.

In the painting code, PenDl and PenUp are created on every paint, each wrapping a new SolidBrush, and neither is ever disposed. I will construct the pens straight from the colour, which drops the intermediate brushes, and dispose both pens once the drawing region finishes. I still need to check that nothing between creating and disposing the pens returns early. If something does, a using block would be the safer shape.

butRefresh_Click calls getStatData, which rebuilds the stat lists, but nothing repaints the control afterwards. The user keeps seeing the old bars until something else invalidates the window. Calling Refresh() after getStatData fixes that. The radio-button handlers probably have the same need and are worth a look.

The tests should pin down the edge cases directly. The log-loading test should include a line with no 'u' and a line with an empty download between good lines. It should then assert that all three lists hold only the good samples, in the right pairing. The aggregation test should add a sample half a second before the end of the current day, which must appear in hour 23 of the day view. It should also add one at midnight on the first of the month, which must appear at index 0 of the month view. The late sample must also count towards the current day's bucket in the month view, and both towards the March bucket in the year view, so the expected peak values rise by those amounts.